The simulation on/off switch on the viewport toolbar does not hold every motion. When a machine is homing with animation and the user switches the simulation off, the joints keep stepping to home anyway. They should freeze where they are and continue from that point once the simulation is switched back on.

A related problem: when the collision handling is set to "Simulation Off" and the simulation is already stopped, a collision should not toggle it back. These behaviours also need automated UI tests covering the simulation and collision jobs.

The homing animation in CMachine runs on a timer with a 40 ms interval. On each tick it increments a step counter and sets the joint values by interpolating from start to home over 25 steps. The tick never checks CTask._GlobalSimulateStop, so the simulation switch has no effect on it. The fix I want is to return early from the tick while that flag is set. The step counter then stays where it is, and when the flag clears the motion resumes from the same point and reaches home as before. The other option is to stop and restart the timer from the switch handler. That would mean the form tracking every machine's homing timer, so a guard inside the tick is simpler and local. It also means _beingInMotion stays true while the motion is held, which is the right state for a paused motion.

The collision path has a similar fault. With the Simulation_Off handling, a non-empty _ListCollisionAxis calls gRoboxFram.Simulation_Change(). That call is a toggle, so if the user has already stopped the simulation, a collision switches it back on. I'll add a check that _GlobalSimulateStop is false before toggling.

For the tests I'm adding a new SimulationTests class. It needs the helpers that already live in the scene-object tests and the machine tests: Run, Answer, Answered, Find, Call, Stl, Screen, NewPart, Robot1, AddLink, ClickNode and the node Find. These are private statics today, so I'm making them internal so the new class can import them with a static using or call them by class name. None of their behaviour changes, only their visibility. The two Stl overloads have different signatures, so they won't clash.

The S1 test should pin the following. Set Robot1's joints to 90, 60, 0 and start homing. Wait until motion has begun, then press toolbar button 8 through Simulation_ON_OFF_ClickEventHandler. After that, the joint values must stay equal across a wait, and _beingInMotion must remain true. Pressing the button again must clear the flag and let the animation finish at zeros, rounded to avoid floating-point noise. S2 should place two boxes so they meet, check they turn red each frame, and check that Simulation Off stops the simulation exactly once and does not flip it back.